Several identifiers in the file-map class are misspelled or carry a stray suffix: the private block buffer is called Block_Array2, and the public flags read SetAreName and SetMachinName. Rename them so they match the area and machine names and the block array they describe. This makes the class easier to read and search alongside the related Modbus classes.

Today the class keeps a private 32-element ushort buffer named Block_Array2. CheckArrayLength compares its length to BlockArray's when SetCommand6 is set, and puts that length in the ArgumentOutOfRangeException message. There is no Block_Array it could be confused with, so the "2" only misleads. I'll rename it to Block_Array and update both uses in CheckArrayLength. The check and the message text stay the same. The public flags SetAreName and SetMachinName are typos, and I'll rename them to SetAreaName and SetMachineName. SetProductName and SetCommand6 stay as they are.

Renaming the private field breaks nothing outside the class. The flags are public, though, so every caller that reads or assigns them has to be updated too, and I still need to search the project for those. The other renames in this cleanup touch separate classes and don't affect this one. No behaviour changes here, so the proof is that the project compiles and a length mismatch still throws the same exception.